When a conditional branch on Cortex-M3 has a target beyond the reach of a 32-bit conditional branch, it is emitted as an inverted 16-bit branch that skips an unconditional 32-bit branch. The breakpoint successors reported for this pair are wrong. Stepping should stop at the instruction after the pair and at the real far target.

The combined branch instruction holds a 16-bit conditional branch, _conditionalBranch, and a 32-bit unconditional branch, _unconditionalBranch. Its AddBreakpointSuccessors hands the job to the 16-bit branch, and the pair's Breakpoint is stored on that part. The 16-bit branch only reports its own fall-through and its own short jump, and that short jump lands just past the 32-bit branch. The far target, which only the 32-bit branch knows, never becomes a successor, so the debugger cannot step to it. The fix is to compute the successors at the pair level. The pair reports nCurrentOffset + CodeSize for the skip path. For the taken path it reports the same point plus the 32-bit branch's distance.

That branch's _nDistance is private, so I need a GetDistance accessor. I take CodeSize as the base because I expect the distance to count from the end of the pair. Forwarding to the 32-bit branch is not an option: it has no breakpoint of its own. Its offset would also need adjusting. The Breakpoint property stays on the 16-bit part, as the first instruction, so I only update its comment. A test should place a branch more than 1 MB before its label and check two things. The replacer must produce the combined instruction, and the successors must be exactly 6 and 6 + 0x100000.